SessionManager offers several differently named accessors for the same few things: the selected customer, the customer DAO, a plain OK message box, a yes/no question box and the main MDI form. The names mix Finnish and English and get/anna/luo styles. Each form uses whichever one its author found first, so it is hard to tell whether two calls do the same thing. The reservation view should use one consistent name per concept, matching the other forms, and the date helper it calls should get a name that says what it returns. Behaviour must not change.

In the reservation view, quick booking reads the customer with SessionManager.valittuAsiakas() and returns early when it is null. Picking a reservation calls valitseAsiakas, either with the customer already on the reservation or with one fetched by id from annaAsiakasDAO(). When the id finds no customer, the current selection stays as it is. The comment validation and success messages build their boxes with getMessageBoxEx(). The comment save turns the selected date into a DateTime through annaDateTime. Other forms reach the same things through annaValittuAsiakas, the field up, getAsiakasDAO, luoOkMessageBox, InfoMessageBox, getMsgBox and more.

The trouble is that the names have grown one per caller rather than one per concept. I'm settling on GetActiveCustomer and SetActiveCustomer for the session customer and GetCustomerDao for the customer DAO. Plain OK boxes become CreateMessageBox, the yes/no box becomes CreateQuestionBox, and the MDI parent becomes GetMainForm. I'm moving the call sites over rather than adding more aliases on SessionManager, because another alias would only make the list longer. I'm renaming annaDateTime to WeekStart in the same pass. Before I do, I still need to check its body and make sure the new name is accurate. The argument passed, GetSelectedDate(), stays the same.

Each old call has to map to a method with the same behaviour. All three getMessageBoxEx uses here are informational: invalid time, missing text and success. So they belong on CreateMessageBox, not the question box, and they must still show a single OK button. The null checks around the active customer stay where they are. Quick booking with no customer still does nothing, and a failed id lookup still leaves the selection alone. The try/catch around the DAO lookup is unchanged. The other forms need the same renames, including luoKyllaEiMessageBox and checkPoistoMessageBox moving to CreateQuestionBox and annaPaalomake and getMainMDI moving to GetMainForm. I also need to search the whole project for leftover callers of the old names before I delete them.

Tests should pin down the following. The solution builds with no references to the removed names. Quick booking with no active customer is a no-op. Selecting a reservation sets the active customer in both the object and the id path, and an unknown id changes nothing. Each comment validation failure shows an OK-style box with the same translated caption and text as before. A saved comment is stamped with the same date it was stamped with before the rename.